The double helpers in the geometry math utility class can only be called in static form, as in MathCalcFunc.RoundTo(x, 3) or MathCalcFunc.SameValue(a, b, eps). Tolerance comparisons and rounding come up constantly in geometry code, and this form is noisy. Callers should be able to write x.RoundTo(3), a.SameValue(b, eps) and a.CompareValue(b) directly on a double. Results must stay exactly the same, and existing static calls must keep compiling.

MathCalcFunc is a plain public class that holds CommonFractionalDigit and a large set of static helpers. The three scalar ones, CompareValue, RoundTo and SameValue, take a double as their first parameter, so they fit naturally as extension methods. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static. Then I add `this` to the first parameter of each of the three. I am not creating a separate extensions class, because that would split the helpers across two places and force callers to change what they reference. Keeping them in MathCalcFunc means every existing MathCalcFunc.X(...) call still compiles. The method bodies, the eplison default of 0.01 and the NoInlining attributes stay as they are, so behaviour does not change.

Making the class static breaks any code that creates an instance, derives from it, or declares instance members in it. I still need to check the rest of the file and the project for those cases. Callers of CalcPointLoopPos in other files are also being moved to compare against PointLoopPosType.ptOutside. Once the extension methods exist, they appear in IntelliSense on every double in any file that imports this namespace. A test should check that the static and extension forms of each method return identical results, including RoundTo returning 0 when the magnitude is at most 1e-10 and SameValue's branch for epsilon == 0.